When the layout spreads free width among its children, a child that comes before one hitting its maximum width can still end up wider than its own maximum. Every child should stay within its maximum width, and the leftover space should go to the others.

Today the distribution loop computes `step` as an equal share of the free `width` among the children that can still grow. It then walks `childrenSizes` once. When a child's `extension` (`MaxRequest.Width` minus `Desired.Width`) is smaller than the share, that child is capped. `arrangedSizes` and `width` are updated and `step` is recomputed, which makes it larger. Because this is a single pass, children already visited were only compared against the older, smaller share. One whose room is between the old and the new share is never capped, and the later pass would give it more than its maximum.

The fix that fits the existing loop is to restart the pass after every cap by resetting `i` to -1. Then every child is checked against the current share. I still need to confirm that the condition skips children that are already capped. Otherwise they would be counted again in `arrangedSizes`. With that in place, each restart caps one more child, so the loop ends. I also update the comment that describes the single-pass behaviour.

A test should use an earlier child whose room is above the first share but below the share after a later child is capped. It should check that this child stays within its maximum width and that the rest of the width goes to the remaining children.